The cash package popup holds the comma-split package amounts in a local called `array`. That name says nothing about what it contains, and the code that sets up item slots, plus signs and labels is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

In the popup setup, `m_Info.amount` is split on commas into `array`, and `m_Info.desc` is split into `itemDesc`. The split result then does three jobs. It decides which `m_Items` slots are active (`i < array.Length`). It decides which `m_Pluss` separators are active (`i < array.Length-1`, one fewer than the shown items). And it drives the later `foreach` that fills labels and counts entries for item 301. Next to `itemDesc`, the name `array` hides that these are amount entries, so I am renaming it to `amounts`. I am doing the same kind of cleanup elsewhere, such as `array` to `shopInfos` in the cash shop and `num` to `booster` in the rank result.

This is a rename only. The comparisons, the minus-one for the plus signs, and the empty-string skip inside the loop must all stay exactly as they are. I have to replace every use in the method, including the `foreach` further down, so that no reference to the old name is left. The build compiling and the popup showing the same slot and plus counts for a multi-item package is enough to check it.